When there is no current deck, or no summoner has been imported, the deck info code throws a null reference. This happens when collecting player card UIDs and when building the character-state list. Both paths should quietly do nothing for the missing object instead of crashing.

Fill_PlayerCardUIDs calls CurrentDeck.Fill_PlayerCardUIDs directly, so a null CurrentDeck throws. I don't know yet whether CurrentDeck can be null before a deck is selected or loaded. That needs a look, but guarding is cheap. I read CurrentDeck once into a local so the getter isn't evaluated twice, and I only forward to it when the local is non-null. The list is then left as the caller passed it.

The char-state gathering reads Info_Manager's Deck._summoner._cardData.nCard_UID, which throws when _summoner is null. The comment says the summoner's state is added only when one was imported, so null is expected there. I keep reading _summoner directly rather than going through CurrentSummoner, so the lazy load still isn't triggered. When the summoner is null I skip the lookup and add nothing. Tests should cover a null deck leaving the list unchanged, a missing summoner giving a result without its state, and a present summoner still being included.